When a duel finishes, the result message is the wrong way round: a player who wins sees "You lost to …", and a player who loses sees "You beat …". Draws read correctly. Winners and losers should get the right outcome text in both Vietnamese and English.

The message strings are defined in pairs with Lang(vi, en). dT currently holds the "lost to #" text and dS holds the "beat #" text, with dU being the draw text. The duel-end handling elsewhere probably uses dT when the local player wins and dS when they lose, so players see the opposite result. I'm choosing to swap the two strings here rather than swap the references at the call sites. The strings are one place, while the callers could be several, and swapping them fixes every use of dT and dS at once. Before relying on that, I still need to check whether anything else uses dT or dS with the current meaning, since it would flip too.

dU stays as it is. I keep the # placeholder in both languages so the opponent's name is still substituted. A test should pin three cases: a won duel shows "You beat" plus the name, a lost duel shows "You lost to", and a draw keeps the draw text. Each case should be checked in both languages.